The add-stock dialog only works when frmStockSetup owns it. It looks the stock up online and then appends it to the owner's lbStock and lbStockTmp lists. frmSetup holds the same pair of lists and now needs to open this dialog too. Today, shown from frmSetup, the dialog hits an exception that gets logged and reported as a network failure, so nothing is added. Users should be able to add a checked stock from either window. Under frmStockSetup, the duplicate check, the "code|cost|count" record and the cached stock entry should behave exactly as they do now.

Right now frmAdd builds a StockInfoHelper.Stock from the long code. If the stock has a name, the dialog wraps all of its work in `With CType(Me.Owner, frmStockSetup)`. Inside that block it scans lbStock for an exact "name(longCode)" match, adds the display text to lbStock and adds "longCode|cost|count" to lbStockTmp. It then stores the stock in tmpStock at the new index. When the owner is anything other than frmStockSetup, the cast throws. The surrounding Try treats that like any other failure, so it is logged and shown as a network problem. That explains why frmSetup cannot use this dialog today.

One option is a second `With CType(Me.Owner, frmSetup)` branch, but that would copy the whole block. Another is a shared interface on both forms, but that means editing two designer-backed forms for the sake of two list boxes. Both owners have controls named lbStock and lbStockTmp. So I will look them up with `Me.Owner.Controls.Find(name, True)(0)` and cast the results to ListBox. The recursive search also covers the case where the lists sit inside a panel or tab. The new frmEdit dialog needs to work with both owners in the same way, so both dialogs will share this approach.

tmpStock is the one thing that is not shared. Only frmStockSetup keeps that array aligned with the lists. I will guard that single assignment with `TypeOf Me.Owner Is frmStockSetup`. Under frmSetup, the lists are all that record the stock. frmStockSetup keeps the same duplicate check, record format, SetCostPrice and SetCount calls, and tmpStock slot. The only difference is that the controls are found by name instead of through the typed owner. I also need to correct the comments. The class summary should name both owners, and the Try comment should no longer mention an Owner cast that is gone. The index-alignment comment should say that tmpStock belongs to frmStockSetup.

On edge cases: if some future owner lacks either list, `Find(...)(0)` throws an index error. The Try would still catch it and call it a network failure, which is the same confusing message as before, though only for a wrong owner. The duplicate check still compares exact display text, so the same code under a different name is not caught. I am leaving that as it is. Whether frmSetup sizes tmpStock-like storage or reads lbStockTmp back correctly when saving still needs a look on its side. So does the way frmSetup opens this dialog, which must pass itself as owner.

Tests should cover four cases. Adding a new stock under frmStockSetup should append to both lists and fill tmpStock at the last index. Adding one under frmSetup should append to both lists without throwing. An exact duplicate under either owner should select the existing row, show "该股票已经存在！", and add nothing. Finally, the lbStockTmp record should read "code|12.5|100" for a cost of 12.5 and a count of 100.